The scene-building code repeats the same hand-built boilerplate in many places. Tile brushes are made field by field, back-key handlers are wired by hand, and the gamepad re-reads the tile-system config from its JSON resource on its own. These copies drift apart: the gamepad's brush gets a prefab but never a name. I want one consistent way to get each of these, with the gamepad using the shared config.

Today BuildGamepad loads "JSONAssets/TileSystemConfig" through Resources.Load and deserializes it with JsonFx's JsonReader to get tileWidth and tileHeight. It then makes a Brush with new Brush() and sets only its prefab, so its name is left unset. Other builders carry their own copies of the same brush code, such as StoreBrush, StoreFrameBrush, NewBrush, PatternTile and RegisterBrush. They differ in small ways, which is the reason to fold them into shared helpers on Make: one for a brush from a name and prefab, and one for a sprite-only brush.

Here I read the config from Assets.TileConfig, which is probably loaded once elsewhere, so the JsonFx using and the path constant can go. The gamepad brush becomes Make.TileBrush("GridCell", cell), and it now gets a name. I should check that nothing reads the gamepad brush's name expecting it empty. A test should pin down that the grid cells still get the configured tile size, and that the brush's prefab is the GridCell prefab.